The PPS-2 attachment position list in the ZSEiE module doesn't fit its new home. Its error handling calls a shared error-display helper from outside the module. Its toolbar setup registers the four dock controls as if they were toolbar items. Its grid row type can't be filled from a stored attachment position, so every caller has to copy fields by hand. I want this window to build and run on its own inside the module. Errors should appear in a standard message box with the application's name. The toolbar should be set up correctly, rows should be easy to create from stored positions, and a save dialog should be ready for exports.

Right now every catch block in the list window hands the exception to WyswietlBlad.WyswietlBlad. That happens in the blocks around starting the viewer process, disposing ProcesBiblGdrAdv and deleting the temporary file, and again in a later handler. The resources class is also moving from the Hermes.Properties namespace to Allemex.Odpady.ZSEiE.Properties. So this window is being pulled into its own module, and that helper is probably no longer within reach. I still need to check whether anything else in the module references it. I don't want to bring a whole error-reporting dependency along for four call sites. The window already works with DevExpress, so XtraMessageBox.Show with Blad.Message, Application.ProductName as the caption, an OK button and the error icon keeps the look consistent without adding anything.

Showing only Blad.Message means the user no longer gets inner exceptions or a stack trace, if the old helper showed them. For these failures I accept that: a viewer that won't start or a temp file that can't be deleted is explained well enough by its message. The comment on the first handler still holds. Errors raised during export, before the try block, are not caught there, and this change leaves that as it is.

In InitializeComponent, PaskiNarzedzi.Items.AddRange currently includes barDockControlLeft, barDockControlRight, barDockControlBottom and barDockControlTop. Those are dock controls, not bar items, so they don't belong in the item collection. That probably either fails to compile against the expected item type or confuses the designer. I'll take them out of the list and leave the real items: the print menu entries, DataOd and DataDo. The dock controls themselves stay, and I should check that they are still wired to the bar manager and added to the form's controls in the usual place. MaxItemId stays at 15.

I'm adding a SaveFileDialog field and creating it at the top of InitializeComponent so the export paths can ask the user where to write files. Whoever uses it still needs a look: the dialog should get a sensible filter and default extension for each export format (Excel, Word, PDF), matching the new toolbar bitmaps in the resources.

For PPS_2_Zalacznik_Pozycja_ViewModel, I'm adding a constructor that takes a stored PPS_2_Zalacznik_Pozycja and copies its values. Those are Lp, NazwaTowaru, KodOdpadu, RodzajOdpadu, IloscTowaru, Jednostka, Bezplatnie, the two payer flags, the net and gross values for the client and for QUADETEC, and the VAT rate name and value. Declaring any constructor removes the implicit default one. Existing code that does new PPS_2_Zalacznik_Pozycja_ViewModel() or uses object initializers would then break, and so would any binding or serialization that needs a parameterless constructor. So I'm also declaring an empty public parameterless constructor explicitly. I'm not guarding against a null position: passing null is a caller bug and should fail loudly. I'm also not recalculating values from quantities. The row just mirrors what is stored, which keeps it a plain projection.

A test should build a position with distinct values in every one of those fields, construct the view model from it, and check each property one by one. That catches a swapped pair such as the client and QUADETEC values, which is the easiest mistake here. A second check should confirm the parameterless constructor still works. For the designer fix, a quick check that the bar manager's items no longer contain any BarDockControl instances, and that the form still opens with its toolbars docked, is enough.